On the Android player, the drawing tools show as buttons and touches on the video go to the drawing view model, but a text annotation cannot be written. When the drawing asks for a text to be edited, nothing appears and there is no way to type, so the text tool is useless on the device. The player should open an input field holding the text's current value when such an edit is requested. Typing, including deleting, should reach the drawing the same way soft-keyboard input does. The field should disappear when drawing stops or a non-text tool is chosen.

Right now the player view binds to IDrawingViewModel only through PropertyChanged. It builds one button per drawing tool and toggles the tools bar's visibility and the enabled state of each button. The view model can also raise EditTextRequested, with an ITextNode and a DataTime, when the text tool wants its text edited. Nothing in the view subscribes to that, so the request goes nowhere. I will subscribe and unsubscribe next to PropertyChanged in the method that swaps the view model, so an old view model never reaches the view. The tool buttons should also select through CanSelectDrawingTool and by setting CurrentDrawingTool, instead of going through SelectDrawingToolCommand's CanExecute and Execute. That is probably the path the view model now expects, but I still need to check its surface.

For the input I want an EditText in the player layout, looked up as playerDrawingText. The layout resource has to gain that view, hidden by default. On an edit request I take the node's text at the given time, with a null property or null value treated as empty. I store it as the baseline, put it in the field, make the field visible and request focus so the keyboard comes up.

The simplest option would be to write the typed string straight into the text node. I don't want that. The text tool already handles keys and characters, and the soft keyboard path presumably feeds it through RaiseKeyDown and RaiseChar on DrawingViewModel. Going through the same entry points keeps whatever the tool does with input, such as caret, undo or redraw, in one place. Those methods probably aren't on IDrawingViewModel, so I cast to the tagger's DrawingViewModel and do nothing if the cast fails.

Translating a field change into key events needs a diff against the last known text. I find the longest common prefix between the new text and the baseline. Then I send End so the caret sits at the end, one Back for every baseline character after the prefix, and RaiseChar for each new character after the prefix. Finally the new text becomes the baseline. An edit in the middle therefore erases and retypes the tail. That is more events than strictly needed, but it never depends on where the tool's caret is, and End pins that down.

There are a few traps. Setting the field's text inside the edit handler fires TextChanged itself. Because I assign the baseline before assigning the field, the early return on equal text swallows that echo. Changes while the field is hidden are ignored too. When the drawing turns inactive, or the current tool is not an ITextDrawingTool, the property-changed update hides the field so stale typing can't land on another tool. The baseline stays as it was, but the next edit request resets it.

A test should select the text tool through the tools bar, tap on the video, and check that the field becomes visible with the node's text. It should then type characters and check that the node's text matches, replace or delete a middle character and check the result again, and switch to another tool and see the field gone. The existing smoke test that picks the scribble tool by index through "item playerDrawingTools" and drags on playerVideoContainer should keep passing with the new selection path.